Signing in with Facebook or Google breaks on setups where the social SDK for that provider was never created. The login call dereferences the missing instance and throws, so the login flow never finishes and no result is reported. In that case the call should report a failed login through the usual login event. Separately, startup config loading should go straight from the locally stored sync data, without the bundled-resource fallback.

Right now `LoginByFacebook` and `LoginGoogleAccount` take `SocialManager` and call `OnSignIn` right away on `facebookInstance` or `googleInstance`. If the instance is null, for example on a platform or build where that provider isn't set up, that call throws. `RaiseLoginEvent` never fires, so anything waiting on the login result hangs. The cleanest fix is a null check at the top of each method that calls `RaiseLoginEvent(null)` and returns. Failures inside the callbacks probably already go out through that same event, so callers keep a single failure path and need no exception handling. I'm not wrapping the calls in try/catch, because that would also hide real SDK errors. A test should set each instance to null, call the login method, and check that the login event is raised once with null and that nothing throws.

In `Start`, the `LoadConfig` helper falls back to the bundled `GameConfig/server_data_config_sync` text asset when the local JSON is empty. I'm removing the helper and passing `APIServerUtils.LoadLocalDataSyncConfig()` straight into `ModelConfigSync`. That means `ModelConfigSync` now gets whatever the local load returns, possibly empty or null. I still need to check that its constructor handles that without failing.